Our generated interop wrappers under ParadoxNotion pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. That no longer matches the interop runtime we build against, which expects an out argument, so these wrappers fail to compile. They need to build again, and native exceptions must still surface as managed ones.

This EndInvoke wrapper sets val to default(IntPtr), packs the IAsyncResult pointer into a one-slot stackalloc array, and calls il2cpp_runtime_invoke with ref val. Right after, Il2CppException.RaiseExceptionIfNecessary(val) turns a captured native exception into a managed throw before the return pointer is read. The runtime's signature takes the exception pointer as out, so passing ref no longer binds. The fix is to pass out val. I'm keeping the default(IntPtr) initialisation even though out makes it redundant, so the code stays uniform with its siblings. Changing the interop library's signature back would instead break every caller that already uses out.

The same mismatch probably exists in every wrapper generated this way: the sibling EndInvoke, Invoke and BeginInvoke delegates, and the fsDirectConverter ModelType getters and constructors. All of them except one FunctionCall wrapper, which already passes out, need the same edit; that FunctionCall wrapper instead drops a redundant (void*) cast. The real check is a clean build, plus a call that throws natively still raising a managed exception.